The shared state and source-type enumerations now use different member names. This scheduling and task-state code still refers to the old ones, so it no longer builds. It should use the current names and keep its behaviour: the same rescan logic and the same default source and target types.

When this code looks for the next table to work on, it claims a table by setting TaskThreadState to OpIng. If it instead finds a table in the waiting state, it sets HaveNoComplete so the scan repeats rather than returning null. The reset block also defaults dstSource and dstTarget to the Oracle source type. Both references use member names that the enums probably no longer have, because the same renaming is under way in the sibling engines (FtpTo, DB2Excle, Db2Access, the DBKind members and others). The fix is a name-for-name replacement: the waiting state becomes ThreadOpState.Analysis and the default type becomes DataSourceType.OracleLog. I also update the comment so it names the same state as the code.

I am not adding casts or aliases to the old names, because that would hide whether the mapping is right. I still need to check that Analysis really covers the old waiting meaning wherever the state is set. A test should confirm two things: a table in that state still triggers a rescan instead of a null result, and a freshly reset task reports OracleLog for both source and target.